The real-time monitor setting dialog is unreliable. In the device grid, the "Data type" dropdown does not reliably show or keep a row's type. This happens when a setting file is loaded, when the type is filled in automatically after a device name is typed, and when the settings are saved again. Data types can be lost or trigger grid errors. The tab captions and the Open, Save and Close button captions also show tooltip wording instead of short labels. I want the data type to survive a load, auto-fill, save round trip, with plain, readable captions on the tabs and buttons.

Right now the "colDataType" combo column is bound with DataSource set to DataTypeList(), DisplayMember "Value" and ValueMember "Key". Every cell value is therefore expected to be a DeviceType key. When a file is loaded, the cell gets either null or a boxed DeviceType, and Empty is mapped to null. When the settings are read back, the cell value is cast straight to DeviceType. After a device name passes CheckDeviceName, the cell is set to DeviceType.BoolType, WordType or DWordType. This all depends on the bound column matching the boxed enum exactly against the Key member. Probably that matching is where the DataGridView raises its "value is not valid" data errors, or where the items end up empty because the column is bound before the grid has a binding context.

Rather than chase the binding details, I'll make the column hold plain strings. I'll add each item.Value from DataTypeList() to colType.Items. Then the cell value is just the display text, and the grid only needs that text to be one of the items. The cost is translating at the edges. On load, I look up the device's type with DataTypeList().Find on the Key and store its Value. On save, I Find by Value and take the Key, and a null cell still means DeviceType.Empty. The other option the code suggests is keeping DataSource and fixing the type of each assigned value. That keeps the fragile binding and its timing quirks, so strings are simpler to reason about.

There are edge cases in the new lookups. On load, a non-null device whose DeviceType is not in DataTypeList(), possibly Empty, makes Find return a default pair with a null Value, so the cell ends up null. That matches the old treatment of Empty. If Empty is in the list, the cell shows its text instead, and saving it round-trips through the same Find. On save, a string that matches no Value would give the default key, meaning whatever DeviceType's zero member is. That can only happen if the cell holds text outside the items, so the item strings and every string I assign must be exactly the same.

That leads to the auto-fill path. It must now set strings, not enum values. I'll use Resources.VIEWER_DATA_TYPE_BIT, VIEWER_DATA_TYPE_SHORT and VIEWER_DATA_TYPE_LONG for bit, word and the double-word fallback. I still need to confirm that DataTypeList() builds its Values from those same resource strings. If it does not, the combo cell will reject the value and saving will map it to the wrong key. The cast to string in the save lookup also assumes the cell only ever holds strings, which the new item setup should guarantee.

The captions change separately. The tabs currently use VIEWER_TOOLTIP_RTM_DEVSET_DEVICE and a joined timing/trigger string. Open, Save and Close use tooltip resources. These read like tooltip text, not labels, so I'll use the literals "Device", "Monitor condition", "Open...", "Save..." and "Close". That matches the neighbouring literal column headers "Device" and "Data type". Start and Stop keep VIEWER_RTM_START and VIEWER_RTM_STOP. This gives up localisation for those captions, which I accept for now.

A test should load a setting that has one device of each type in DataTypeList() plus an empty row, save it, and check the types come back unchanged. It should also type bit, word and double-word device names and check that the combo shows the matching text and saves the matching DeviceType. Finally, it should confirm no DataError is raised while the grid fills.